The retry helper in RetryUtil currently invokes the caller's exceptionAction after every failed attempt except the last. Callers want that cleanup or notification hook to fire only once per retry sequence. Repeated calls can duplicate side effects or spam whatever the hook does. Retries themselves must still continue as before.

Right now, inside the retry loop, every failed attempt that is not the final one runs exceptionAction. The call sits in a try/catch that logs through Log.Error with "Exception handler threw an exception", so a failing handler never stops the retries. The problem is the repetition. With many retries, the hook runs once per failure, and side effects such as resets or notifications pile up. The simplest fix, given how the loop already guards the call with a null check, is to clear exceptionAction to null right after the guarded call. Because the variable is cleared outside the try/catch, it is nulled even when the handler throws, so a throwing handler still runs only once.

I need to check the async path. The comment says each call there starts a fresh loop with i always 0. If the handler is passed along into that fresh call, it probably needs the cleared value carried forward, otherwise it would run again on each async iteration. That still needs a look, along with how the remaining-tries sentinel is threaded through. I also need to update the comment to say the handler runs once. Tests should cover three things. With several failures, the handler runs exactly once. When the handler throws, there is still a single invocation and retries continue. When only one attempt fails, on the last try, the handler never runs.